The cache-filling path in NetFSTools and a byte-reading helper in Common are cluttered with explicit numeric casts around cluster counts, segment offsets and byte lengths. These casts no longer add anything. They hide the real arithmetic and make readers wonder whether values get truncated. The code should read cleanly, with the same behaviour.

In the read-ahead loop, clustersInCacheItem is computed as `(uint)(__CacheItemSize / target.ClusterSize)`. Each block is sliced with `cacheBuffer.Slice((ulong)(i * __CacheItemSize), __CacheItemSize)`, and each block is registered with `AddToCache(..., (ulong)(startСluster + i * clustersInCacheItem))`. The loop index i is already ulong, so those products are ulong with or without the outer casts. The `(uint)` on the division only holds up if `__CacheItemSize` and `ClusterSize` produce a uint. `clustersToRead` is declared uint and multiplies by `clustersInCacheItem`, so I need to confirm the division's result type still lets that line compile. Dropping the casts without checking could quietly widen the result and break it. The same goes for the Common helper: `seg.ReadData(0, (uint)firstNBytes, bytes)` only loses its cast cleanly if `firstNBytes` already matches ReadData's length parameter.

I keep the logic as it is and only strip redundant conversions. I am not retyping the fields. The compiler is the main check here: any implicit narrowing will fail the build. A test should confirm that a multi-block read still stores each cache item at `startСluster + i * clustersInCacheItem` and returns the first segment. It should also confirm that the first-N-bytes helper returns the same bytes.